The Excel import that runs in the background is unreliable. When a row is uploaded, the code that recolours it and writes its "Success" status or error tooltip runs off the UI thread, which can fail or leave the grid in a bad state. A row with no import object crashes with a null reference while applying the "Default" location settings. Any error outside the per-row handling is logged only as the fixed text "Employee Import Exception", and the user is never told. Row results should show up reliably in the grid, and a failed run should log and show its real error message.

Per row, the worker loop applies the Settings dialog's check boxes (chkcity, chkstate, chkcountry) to fill empty City, State and Country fields on dnewImportFile with "Default". It then calls proxy.CreateExpenseDetailUsingXML. On success it clears the selection, colours each cell up to Rowslength and sets the CreateStatus cell to "Success". On failure the per-row catch colours the row red, splits the error text and sets the full exp.Message as the tooltip on every recoloured cell. The progress bar is updated through SetControlPropertyValue, which is probably the cross-thread-safe helper, but the row writes on dgvRow are direct. Since this is worker code whose outcome goes to RunWorkerCompleted, those writes touch DataGridView state from a background thread.

There are three problems. First, the cell styling and value writes are cross-thread and can throw or corrupt the grid's rendering. Second, dnewImportFile is dereferenced in the three defaulting checks without a null guard, so a missing object throws at that point. Third, the outer catch takes no exception variable, logs the fixed message "Employee Import Exception" and swallows the error. That leaves RunWorkerCompleted with no Error, so the user sees nothing.

For the grid I am wrapping the whole success block and the whole catch block in DgvImportExcelData.Invoke with a MethodInvoker delegate. I prefer this to routing each cell through SetControlPropertyValue, which would mean one marshal per property per cell and an awkward fit for Cells[i].Style and ToolTipText. I use Invoke rather than BeginInvoke so the row is fully updated before the worker moves on and bumps the progress bar to 3. That keeps the ordering the user sees. Capturing exp and dgvRow in the closure is fine because Invoke is synchronous. For the null case I guard each of the three defaulting checks with dnewImportFile != null. I am not changing what happens to a null object afterwards. That still goes to the proxy call, and any failure there lands in the per-row catch as before.

In the outer catch I capture the exception, log exp.Message instead of the fixed text, and rethrow with a bare throw so the stack trace is kept. The BackgroundWorker then reports it through RunWorkerCompleted's Error. One edge case: if Invoke itself throws inside the per-row catch, for example because the form is closing, that now escapes to the outer catch and ends the run with a reported error instead of going silent. I still need to check that the RunWorkerCompleted handler actually reads e.Error and shows a message box, and that the UI thread never blocks waiting on the worker, which would deadlock Invoke.

Tests should pin down several things. A successful row gets the white foreground and the "Success" status, and a failing row gets the red background and the exception text as its tooltip. Neither case should throw a cross-thread exception. A null dnewImportFile must not fail in the defaulting step. An exception outside the row loop must be logged with its own message and must arrive as Error in RunWorkerCompleted.